Two helpers in the cheat/mod launcher code are harder to read than they need to be. The parameter loader builds its result in a local named `params_`, with a trailing underscore that reads like a workaround for the C# `params` keyword. The code-change check splits each line's cleaning into two locals, and the first one is used only once. I'd like both tidied so they are easier to follow. Behaviour must not change: same parsing, same skipped lines, same results.

`Params` reads the value table under the mods directory and collects `CheatParam` entries into a local called `params_`. The underscore suffix exists only to dodge the reserved word, and it adds noise to the return on a missing file, the `Add` call and the final return. A plain name like `list` says what the variable is and needs no explanation. I'm renaming only the local. The method name and its signature stay as they are, so callers are unaffected. The rename must touch every use inside the method. Otherwise it won't compile, so a missed reference would show up at build time and not as a silent change.

In `ChangesCode`, each line goes through three steps: text after a `//` is dropped, the rest is trimmed, and a leading `\uFEFF` is stripped. The result currently lives in `raw` and then `s`, and `raw` has no other reader. I'm chaining all three steps into one expression that assigns `s`. The order of operations is unchanged: split, take the first part, `Trim()`, then `TrimStart('\uFEFF')`. That order matters. The BOM strip runs after the general trim, so any whitespace between a BOM and `patch` is handled exactly as it is now. The existing comment about dropping trailing `//` comments still describes the line, so it stays.

No other code needs to change. For tests, the point is that nothing moves. `Params` should return the same entries for a sample table, including skipped `#` and blank lines, the default falling back to 0 when it doesn't parse, and the empty list when the file is missing. `ChangesCode` should give the same answer for a `patch` line that starts with a BOM, a line whose `patch` text sits after `//`, and a line with fewer than five fields.